COM references in the add-in are released by direct calls to Marshal.ReleaseComObject, spread across many classes. The release of those references should go through one shared place so that the policy is consistent everywhere and can be changed once.

In this file's cleanup path, the command bars reference icmdBars is released once and the field is left set, with the disposed flag guarding against a second release. The applicationObject is released only when the host is Outlook or FrontPage, and then it is cleared unconditionally. Both releases call Marshal.ReleaseComObject directly. The same direct call shows up in the Outlook folder, item, inspector and explorer sinks, and in the startup code. So any change to how a release is done, such as a null check, swallowing errors, logging, or looping until the count reaches zero, would have to be copied to dozens of call sites.

I'm sending every call through Globals.ReleaseComObject. It sits next to helpers like CompareOBDELIXStrings, so that is the natural home. The call sites keep their existing null guards and their conditions, such as the Outlook/FrontPage check and owner4Folder. That keeps the change mechanical. A test should confirm that the helper releases the RCW, and that dispose in each class still releases exactly once.